The game's sound and language settings don't take full effect. Switching sound or music off in Settings is saved, but nothing the player hears follows it: a shell tap should be silent with sound off, music should be muted with music off, and both should still hold after a restart. Choosing Russian translates the texts but leaves them in the Latin font instead of the Cyrillic one, again across restarts. The tutorial's pointing arrow and hand also land in the wrong place on screen. All three should behave correctly from a fresh boot.

The startup code builds the camera and the EventSystem, then the databases, gameplay objects, pools, tutorials and finally the GUI canvas. Nothing in that sequence creates an audio controller, so the stored settings have nothing to act on. SoundManager only writes the sfx and music flags to PlayerPrefs, and sets its muted flag in ForceMute. Language fonts have the same gap: no font-swapping settings object is created, and the main interface has no component that would swap fonts when the language changes. The "gui" spawn pool is made at the scene root in the same loop as "clickers" and "particles". The tutorial places its arrow and hand in the canvas's space, so spawning them outside the canvas probably puts them in the wrong position.

For sound, I'll create an AudioController object right after the camera and input, then call SoundManager.Apply once it exists. Apply turns the flags into volumes for the effects and music categories. The call has to come after the controller exists, because the category volumes live on it. SoundManager also needs to call Apply from ToggleSfx, ToggleMusic and ForceMute, so that every change reaches the categories and not only the first boot. Mapping the settings to category volumes seems better than having every caller check the flags before playing, because one place then covers music and all effects.

For fonts, the LanguageFontSwapperSettings object must be activated before MakeGUI runs, since the texts look up their fonts when they wake. MainInterface gets a LanguageFontSwapper alongside UIMainInterface. The "gui" pool comes out of the root loop and is made inside MakeGUI under the canvas, with a RectTransform. That places it before the Windows object and the GUIManager that wakes after the other parts. "Mobs" stays on demand as before.

Tests should pin down several things. With sound and music off, a shell tap still gives one exp but leaves no AudioObject playing, and the "Music" category volume reads 0. After a restart the music volume is still 0. Turning sound back on makes the next tap play "shell". With Russian selected, coinsCountText uses the MainCyrillic font both before and after a restart. The tests' start helper should play through the first tutorial so that no window is left open.